When an outpatient registration is settled through medical insurance, the registration fee has to reach the insurer as a prescription line. It carries item code, name, specification, price, quantity, usage, insurance catalogue code and order identifiers. The insurance model in the RenneZa.His.YiBao.Model namespace has nowhere to hold that data, so the fee line cannot be built or uploaded. The model needs to carry it.

Today the model in RenneZa.His.YiBao.Model holds settlement-level data such as SelfFunded and FinanceCode as public fields, plus a ParamArr string array. It has nothing that describes a single fee item. The registration flow needs to send its fee as one prescription line, with the same kinds of values a normal drug or treatment line carries: amount, unit price, sum, dose, frequency and its unit name, route, days, usage, OTC flag, insurance grade, catalogue code (MedListCodg), antibiotic sign, skin test, and the HIS order id, type and link fields.

I could pack these into ParamArr, but positional strings are fragile and lose their types. So I am adding typed auto-properties, half of them with a ChuFangItem prefix, grouped under a short comment that says the registration sets them. Money and quantities are decimal and the date is DateTime. Unset values default to 0, false, null or DateTime.MinValue, so whatever builds the upload probably needs to handle an empty date. The registration code must fill these properties. The insurance request builder must read them. Both still need a look. Some names, such as DeliverManner_del and ChuFangItemBihuaCBLevel, are unclear, and I keep them as the other code expects. A test should check that a registration settlement produces one line with the expected code, price, quantity and sum.